The field guide that the game assembles at startup is missing pieces its navigation script relies on. The contents page has no "Editor" entry, and its entries carry no visible text and no highlight. The quest page's details side has no name, description, giver, progress or star fields, and there are no Back, Active, All and Completed footer buttons. The enlarged photo viewer has no selectable actions and no outlines. Navigating these screens therefore shows blank UI or hits missing references. The guide should come up complete, and its view should no longer be switched off at the end of setup.

Right now the setup builds the contents list by creating one bare NatureUi object per entry, for Quests, Recipes, Collections, Gallery and Settings, under the first spread's left page, and stores those objects in nav.MainMenu. On the quest page it adds a QuestDetails component to the right page and fills in none of its fields. It also creates no footer, and the gallery viewer gets a shake hint, backdrop and pin menu but no action list. Near the end, after serializing the roots, it calls view.SetActive(false).

The navigation script probably works by index and by toggling what it finds in these lists. With no text on the entries there is nothing to read, and with no highlight object the selection has nothing to show. The contents also lack an Editor entry. QuestDetails will probably dereference its labels and stars when a quest is selected. The enlarged photo menu and its outlines, and the quest footer buttons, are probably walked by index as well, so empty or missing lists mean nothing to select or a null reference.

For the contents I'll give each entry a TextMeshProUGUI with the uppercased name. Under each one I'll create a "Highlight" child, and that child is what goes into nav.MainMenu. This matters because the menu list then holds highlights, not the labels, which fits a script that shows and hides the selected highlight. Editor goes fifth, before Settings, so it sits at index 4. Any code that assumed Settings was index 4 still needs a look. I prefer this to a separate highlight list, because the fields that exist only suggest one list per menu.

On the quest page I'll create Quest Name, Quest Description, NPC Name and Progress Count labels on the right page and wire them into QuestDetails. I'll also add five star Images and a Quest Giver label on nav.questGiverLabel. For the footer I'll add a QuestFooterPresentation on the book. For now all four of its sprites (background, arrow, circle and checkmark) get the same art, since there is no distinct art to give them. The Back, Active, All and Completed buttons go on the left page in that order, each with an Image so there is something to tint. In the viewer I'll add Delete, Close, Title and Pin in that order. Each gets an "Outline" child, and those children make up nav.outlineObjects, so the two arrays stay the same length and share their indices.

I'll drop the final view.SetActive(false). Hiding the view at the end of setup probably leaves the guide unable to come up correctly. Whether something else now needs to hide it at the right moment still needs a look. The trash confirm HUD and galleryPhotoHUD are still deactivated as before, so I'm only touching the view.

A test should check the following. nav.MainMenu has six entries, and each is a "Highlight" whose parent carries text matching its entry, with "EDITOR" at index 4. Every QuestDetails label is non-null, and stars has length 5 with no null entries. questFooterButtons holds Back, Active, All and Completed in order, each with an Image. enlargedPhotoMenu and outlineObjects have equal length, and each outline is parented to the action at the same index. The view is still active once setup finishes.